Material-based scheduling by purchase orders gives wrong start dates in two cases. When a customer-supplied part is already covered by a call-off that arrives before the planned start, a later call-off of the same article still pushes the operation back to that later date. And when several orders draw on the same purchase orders, an earlier order that only counts confirmed orders seems to hide the unconfirmed ones from the orders planned after it, while purchase quantities that are already used up stay visible. Each order should see exactly the supply that is really still available to it.

The availability check walks the purchase order positions and subtracts each fpmenge from nochBenötigtVKE. It only stops when the need is covered and the delivery date (datelieferfrist) is later than möglicherStart. If the covering position arrives before the planned start, the condition fails and the loop goes on. The need is already at or below zero, so the next position of the same article also meets it, and its later datelieferfrist moves the start. An order with a customer-supplied part fully covered by an early call-off is still pushed to the date of a second call-off it does not need.

The fix is to split the condition. Once the need is covered, the walk ends: move möglicherStart only if the covering delivery is later, set the need to zero and return. I keep the existing comparison and do not change the ordering or the way quantities are added up.

The second problem is in how the list of purchase infos is shared. For Materialplanungstyp.BestellungenBestätigt, unconfirmed entries (DateBestätigt at default) are removed from infos in place. That list probably comes from lagerInfo.Tag and is shared by all orders planned against the same stock. So one order that only counts confirmed orders strips the unconfirmed ones for every order planned after it. I copy the list before filtering, so the filter stays local to that order. Taking entries out of the shared list is right in one place only: the cleanup that drops fully consumed positions (WarenrestVKE <= 0). That loop now runs on the shared list from lagerInfo.Tag when there is one, falling back to infos otherwise. It also no longer stops once nochBenötigtVKE is zero, because it has to clear every used-up entry and not just the ones it passes before the need is met. I would rather do this than rebuild the shared list for each order, since the consumption it records is exactly what later orders need to see.

The tests also need a way to reach this code. The helper that saves, reloads and plans the board now sets MaterialplanungstypBerücksichtigen on each loaded order, as the real scheduling run does. Without that, material planning probably never takes part in the tests. Two small helpers set up the data: one creates a variant with no stock and a storage location with an area, and one attaches a material position of a given quantity, optionally a customer supply, to an order's first operation.

One test puts two positions of five pieces on one purchase order: an unconfirmed one on Tuesday at 8:00 and a confirmed one on Wednesday at 8:00. A high-priority order that only counts confirmed orders needs five and has to start Wednesday at 8:00. A second order that counts all orders needs ten and should start Tuesday at 8:00. That shows the unconfirmed position is still visible to it and the Wednesday quantity, already taken, does not push it further. The other test gives an order a customer supply of five pieces. The call-off has two positions of five, one on Monday and one on Wednesday, and the order is linked to the customer through a sales document. The start has to stay at Monday 6:00.

Edge cases I still want to check: lagerInfo may be null, which the fallback to infos covers. The copied list for confirmed-only planning has to stay local. And nochBenötigtVKE must still end at zero whenever the walk returns early, as it did before.